In the chart properties panel, the "Data points" and "Number of data series" counts do not always take effect. Dropping a chart to a single data point and then raising it again fails. For some bar-family chart types, reducing and then raising the series count leaves stale entries in the series list. After any sequence of edits, the drawn chart and the properties should match the number the user typed.

The property-grid handler for "Data points" computes the x step `ds` and the last x value `dsx` from `xValue[0, oldVal - 1]` and `xValue[0, oldVal - 2]`. When the old count is 1, the second index is -1, so growing from one point fails. I am guarding that read with `oldVal >= 2` and leaving `ds` at 0 otherwise. I prefer this to clamping the index, because a single point gives no real gap to continue from. For "Number of data series", the handler trims `barChartProp.DataSeries` only for COLUMN and LINE. I am extending the COLUMN branch to COLUMN2D and BAR, and the LINE branch to COMBO_COLUMN_LINE, so that a shrink leaves exactly nVal entries in the list.

The test needs to drive these paths the way a user does. A small helper finds the property by its display name through `TypeDescriptor`, sets the new value, and raises the grid's changed event with the old and new values. The test runs "Data points" from 12 to 1 and then to 3, and checks that the drawn series has 3 points. It then opens a new chart of type 5, style 1, which is probably one of the newly covered types; I should confirm which type that maps to. On that chart it goes 1→3→1→2 on the series count and checks two things: the `DataSeries` names are exactly Series1 and Series2, and the drawn chart has 2 series. That sequence catches leftover entries after a shrink.